On Mono, a Timer that a page turns off or retimes during an asynchronous postback keeps its old state in the browser. Each page currently patches this separately for its own timer. The fix should live in one place, so every page's timer stops or changes interval correctly without page-level code.

Today this page, _MyCases and two ASP-namespace page classes all carry the same workaround. During an async postback (IsInAsyncPostBack), a PreRender handler or an OnPreRender override calls ScriptManager1.RegisterDataItem on its timer, TimerListAllMyCases or TimerLoadCase. It passes a JSON pair of the lowercased Enabled flag and the Interval, with the JSON flag set to True, and the client timer reads its state from that item. The copies are identical apart from the timer name and whether they handle PreRender or override OnPreRender, so the behaviour belongs with the timer and its client script rather than in each page. Once that shared handling exists, I remove every page copy.

Leaving a copy in place could register a second data item for the same timer, which the ScriptManager probably rejects. So I have to find and remove all the copies, including any in pages I have not opened yet. I also need to check that the client-side reader still expects the same pair format, or change it to match.

A test should cover two cases. When a tick disables the timer in an async postback, the browser stops ticking. When a tick changes the interval, the new interval takes effect. Full postbacks should behave as before, and each timer should get exactly one data item.